The brush converter field in this window class is named `bc`. The name says nothing about what the field holds, so code that colours the winning cells is hard to scan. The field should get a descriptive name and behave exactly as before.

The class declares a single `BrushConverter` field named `bc`. The win-highlighting code uses it to turn "#00cc00" into a `Brush` for `txtTT0`, `txtD` and `txtS`. The triple-tab cell is coloured only when `g_iTripleWinNum` equals `g_iTripleBetSelected`. Nothing is broken. The only problem is that someone reading `bc.ConvertFrom(...)` has to scroll back to the declaration to learn what `bc` is.

I'm renaming it to `brushConverter`, which matches its type and reads naturally at each call. I'm not moving to a shared static converter or a cached green brush. That would change object lifetimes and is a separate cleanup, and a plain rename carries no behavioural risk. Every use of `bc` in this class has to be updated, probably including the reset and clear paths further down, and I still need to check whether anything outside the class refers to the field. There is nothing new for a test to pin down. The existing highlight behaviour should still pass, and the build compiling is the real check.